Every test class in the suite repeats the same setup and teardown. Each one rebinds the static ZalneNex.Db.Sqlite instance and connection to DataMgr before making a fresh database. Each one then closes the database, clears the SQLite pools and deletes the file afterwards. If a new test class forgets a step, it can quietly run against a connection another test left behind. I'd like that housekeeping kept in one shared place so every class gets it right.

Right now SaleTests, CashTests, SettlementTests, ImportTests, SystemTests, DeviceTests, DataTests, GoodsTests, PurchaseTests and the update-check class all do the same thing. Each constructor points ZalneNex.Db.Sqlite.Instance and Connection at DataMgr.Instance before calling TestEnv.NewDatabase. Each Dispose calls CloseDb, SQLiteConnection.ClearAllPools and File.Delete. Only DataTests says why the rebinding is there: a Sqlite made elsewhere, in SqliteTests, takes over the statics. Because every caller has to remember it, it belongs inside NewDatabase itself, and it has to happen before CloseDb so the close acts on DataMgr's own connection.

For teardown I'll add a TestEnv.DeleteDatabase(strFile) that does the three steps in the same order. Closing and clearing the pools before deleting matters, because pooled handles would otherwise keep the file locked. Class-specific cleanup, such as closing forms, restoring SysCfg flags or deleting temp directories, stays in each Dispose and wraps around the new call. The existing tests should keep passing unchanged, including when SqliteTests runs first.